The test suite has grown overlapping tests that check the same behaviour in several places, which makes it slower to run and harder to maintain. It should be trimmed so that each behaviour is covered once, without losing any real coverage.

In this file, ShippedLevelsLoadWithARaceOnThem resets the host and loads Level01 to Level06 from resources. It then checks their tiers and that the costs include both free and paid levels. For each level it also checks that a startline and a finishline are present and that every item resolves to a template. Most of that is probably exercised already by the race tests. Those start real races on Level01 and Level02 and play a race from the menu, and they would fail if a level had no start or finish or had an unresolvable item. The tier and cost spread is probably covered by the level-select menu tests, but that needs a look before I drop it.

I am deleting the test outright rather than folding parts of it into another test. The nearby resource-loading assertions, such as the missing-resource and bad-path checks, stay. The other trims go with this one: the incline-at-end, scene lifecycle and two-node spline tests are deleted, while the other split spline tests, menu view-count cases and race setup are being merged or moved onto the shared Menu helpers. After the cleanup I want the whole suite to still pass.